The shape editor and several trackers share one pointer-input type, but that type, its fields and the related drag/state types have unclear names like `Frame2`, `Ready2`, `Expanded2`, `EndRow`, and methods called through opaque identifiers. Reading pointer-handling code is guesswork: it is hard to tell which flag is Shift versus Control, or that `EndRow`/`EndColumn` hold pixel coordinates. I want descriptive names throughout with no change in behaviour, so this code can be maintained and reviewed.

In `ShapeEditorBase`, the type aliases `DragResult`, `EditResult`, `LockResult` and `ShapeFrame` point at types with unreadable names. The offsetting path rebuilds a frame with the 13-argument constructor, adding `offsetX` to `Row` and to `EndRow`, and `offsetY` to `Column` and to `EndColumn`. The default-options check calls an opaque method on `defaultOptions`. From how `CellSelectionTracker` uses the type, `EndRow`/`EndColumn` are the pixel position passed to hit-testing. `Ready2`, `Selected2` and `Expanded2` are the Control, Alt and Shift modifiers; `Expanded2` decides whether selection extends. `Index` is the click count. Naming the roles after that usage is the goal.

This is a pure rename, so the rule is to keep every expression the same apart from identifiers. The offset constructor call must pass the same arguments in the same order, with `PixelX`/`PixelY` in the slots `EndRow`/`EndColumn` used to fill. The offsets go to the same slots as before. I keep the aliases rather than using the new type names directly, which keeps this file's churn small. The same type is also aliased as a dialog layout in `UiUtility`, where the constructor slots hold width and height, so the shared type will carry names that fit pointers better than layouts. I accept that here.

Every subclass override of the renamed virtual methods, and every alias in other files, must be updated together or the build breaks. There is no new behaviour to test. Existing pointer tests should show that shape dragging with non-zero offsets, Shift-extend selection and Control-add selection work as before.